Every UI test class carries its own copy of the same helpers: a routine that runs a parameterised statement against the Jet test database, and a reflection lookup of a form's Friend controls. The copies have already drifted apart. The tests should share one version of each, so a fix lands everywhere at once.

In this test class, Exec opens an OleDbConnection on Conn, builds an OleDbCommand, adds each value as a positional parameter named "p" plus the running count, and executes it. Part reads a property by name with instance, public and non-public binding flags. Other test classes hold near-identical copies. Some name every parameter "p". Some fall back to a field when no property matches. Some also carry Query, AllControls, Answer and TypeInto. I want Exec to delegate to a shared JetTestDb.Exec(Conn, sql, values) and the local Part to go, so calls resolve to a shared Part. That shared Part probably uses the broader property-then-field lookup, and I need to check it still finds every name this file asks for. OleDb parameters bind by position, so the parameter names do not matter. Keeping Exec as a one-line wrapper leaves its callers untouched. GoTo_ and the other callers of Part should behave as before, and the existing tests passing unchanged is what pins that down.